The item-type enumeration that every command notification carries has been renamed across the project. This file, the Word sender's option controls, still refers to it by its old name in every OnIndicateAction call, so it no longer matches the event signature and does not build. Each checkbox, button, combo box and tab handler here should pass the "no particular item" value under the enumeration's current name. The commands raised, their strings and their event arguments must stay exactly as they are, so the Word export options keep working once the rename is finished.

Every handler in this part of the file works the same way. It does no work itself. It raises OnIndicateAction with a CommandType, the item-type value ShapeKind.BAAAABBA2424, five zeros, a string and an EventArgs. The string is empty for the plain command buttons. For the insert-at-point action it is the combo box's text. For each option checkbox it is Checked.ToString(), which is the form the comment says the toggle cases in PerformCommand compare against. The tab selection handler raises one of two commands, and only for theDiagramToWordTabPage and theSettingsTabPage. Any other tab is ignored.

The failure comes from the rename, not from this file's logic. BABABBAB337 now declares its item-type parameter as ABBABBBA3728, and so does UpdateSelectedItem in the sender that hosts this control. The menu handlers and the tab handlers in other files already pass ABBABBBA3728.BAAAABBA2424. The OnIndicateAction delegate is probably declared with the new type as well. If so, ShapeKind is either gone or no longer the expected parameter type, and every call here fails to compile. The name ABBABBBA3728 is unclear, but it is the one the rest of the project now uses, so I'll follow it.

I'm going to replace the type name at each call site and leave everything else alone. I could add a using alias mapping ShapeKind onto the new type, or keep a ShapeKind shim. Either would leave this file on a name that nothing else uses, and a reader would have to chase the alias. A cast from an integer would hide the intent behind a number. Writing the member directly matches the other senders and the menu code, and it keeps BAAAABBA2424 visibly meaning "no specific item".

The main edge case is meaning, not syntax. The member name BAAAABBA2424 has to exist on the renamed type and mean the same thing as before. Elsewhere, values read from HelperRow.BBBAABBA24 are cast straight to ABBABBBA3728, so the underlying integers need to match the old enumeration too. I should confirm the rename kept both the members and their values. I also need to leave the command types untouched. That includes CommandType.SenderControlsForWordSetExtraColumn, which has a readable name unlike its neighbours and must not be swept up in the rename. The tab handler has to keep ignoring pages other than the two it knows.

Beyond this file, I still need to check the OnIndicateAction event and delegate declarations and the Excel and Web sender controls for leftover ShapeKind references. The same wider change also renames currentRecord to BBABAAAA302 in places that iterate AAAABBAA4082, and any remaining uses of the old name will need the same treatment. A full build is the real check that nothing still names the old enumeration.

For a test, I'd subscribe to the control's IndicateAction event and simulate each handler. Each one should still deliver its original CommandType and the "no item" value of the renamed enumeration. The string should be "True" or "False" for the checkboxes, the combo box text for insert-at-point, and empty for the plain buttons. Selecting a tab other than the two known pages should raise nothing.